Team account avatars are kept in a separate cache database under a placeholder folder that is made on first use. The main version's account already keeps avatars in its own files store, so the same images are stored twice and fetched by two paths. Now that a team account shares the main account's session, avatar lookup should read from and save to that shared store. When an avatar is missing and cannot be fetched, or there is no session, the caller should get null, not an exception.

Today GetAvatarAsync opens a CacheContext, looks for a FolderRow with this account's id, VaultId 0 and an empty FolderUuid, and adds one if none exists, only to get a folder id. It then calls Session.SyncFileAsync with that id, a key of account uuid plus avatar name, and the avatar URL, and returns fileRow?.Bytes. That made sense when TeamAccountData built its own TeamSession. The constructor now takes the session from App.Current.Workspace.GetAccount(row.Id), so there is one session per account, and it can be null when no main account is found. Calling SyncFileAsync on it would throw.

I'll drop the placeholder folder and look the avatar up in the workspace database, where the main account stores avatars in the files table under vault 0 and item "~avatars". If nothing is stored and a session exists, I fetch the bytes with Session.GetFileAsync, giving it an OperationHistory that names the avatar and account and the same URL as before (BaseAvatarUrl, then AccountUuid, then the avatar name). I save the bytes with the current Unix time only when the fetch returns something. Keeping a sync path through the cache folder would still need a store the main account never reads, and that is the duplication I want to remove. Whether anything else still depends on those CacheContext folder rows needs a look before they are left unused.

The early return for non-team data or a blank avatar name stays as it is. Tests should pin down four cases: a stored avatar comes back without touching the session, a missing one is fetched once and then served from the store, a null session returns null without throwing, and a failed fetch returns null and stores nothing.